The mapping errors raised while converting payment retention taxes (RetencionP) are logged with the wrong log category. The category no longer fits how the project classifies these messages. The CFDI mappers should all log caught mapping exceptions under one consistent category, so that logs stay uniform and can be filtered predictably.

In this file there are two mapping methods for payment retention taxes. Each wraps its work in a try/catch. On an exception it calls LoggerService.LogError with the message "Error en mapear Impuestos RetencionP |" plus e.Message, tagged TipoLog.LogFull, and then still returns pagoImpuestoRetenido. Across the CFDI mappers the tag is not uniform: some use LogFull and others use TipoLog.ERROR. I am moving all of them to TipoLog.LOG_INFO so the caught mapping errors share one category. That means the other Pagos, Parcial_Construccion and ImpuestosRetenidos mappers get the same substitution.

The catch-and-continue behaviour stays as it is, and so do the message text and the return value. Only the TipoLog argument changes. I still need to confirm that LOG_INFO is a member of the TipoLog enum. I also need to check whether LogFull is referenced anywhere else. A useful test forces a mapping exception and asserts that LogError receives LOG_INFO along with the unchanged message prefix.